When the original slip form looks up an account item in the master data, the consumption-tax account name is not picked up. The slip should show the consumption-tax account name from the item master, just as it already shows the debit and credit account names.

In frmOriginalSlip, once an item is found, the code reads fields from the first row of the "MasterKoumoku" table's DefaultView. It reads SkamokuNo, DkamokuName and CkamokuName, but for the tax account name it reads a column called "SkoumokuName". The pattern of the other three fields suggests the real column is "SkamokuName", so this lookup probably fails on a missing column. The surrounding Try has an empty Catch, so the error is swallowed silently. That leaves strSkoumokuName unset, while the assignments before it in the block have already run.

The fix is to read the "SkamokuName" column, matching how the sibling fields are named. I'm keeping the local variable name strSkoumokuName, because other code in the form probably uses it. I still need to confirm that the query filling dsKamoku really selects SkamokuName. A test should check that the tax account name loads for an item that has a consumption-tax account.